The comments in the local data API still describe results as "Success" and "Fail", but the error values the code actually returns are named differently. That makes the documentation misleading. The comments should name the real result values, so anyone reading them knows what callers receive.

The summary on GetCourseData says that any T other than LessonsCourseMapDto or DynamicCourseMapDto leaves courseMap null and "returns Fail". The inline note in the courseMap != null branch says an empty lesson definition list "still counts as Success". The login path in another file does the same: its comment says "Success", yet the code next to it assigns ELoginError.NoError. The result names were probably renamed to NoError and UnknownError and the comments never caught up. I'll reword the comments to use NoError and UnknownError and leave the logic alone.

I still need to check which enum value GetCourseData really sets in the unsupported-type branch before I write UnknownError into its summary. I also need to search the rest of the local API for leftover "Success" and "Fail" wording. This is comment-only work, so no test changes, though an existing test that asserts the error value for an unsupported T would tie the wording to actual behaviour.